Assigning StateLightColor before the colour has ever been read throws, because the backing byte array does not exist yet. Callers currently have to read the property first as a workaround. Setting the colour should work on its own, whatever the object's state.

Right now the StateLightColor getter lazily creates a black three-byte arayStateLightColor when it is null. The setter writes value.R, value.G and value.B straight into indices 0 to 2 and never checks the array. So a fresh object whose colour is assigned before anyone reads it fails on a null array. The doc comment even tells callers to read before setting, which is a trap rather than a contract.

The simplest fix is to give the setter the same null guard the getter has: allocate a new byte[3] when the array is missing, then write the three components. I could instead initialise the field at its declaration. But I can't be sure that null isn't meaningful elsewhere, for example in save or load logic, so I'm keeping the allocation lazy and local, matching the getter. The setter still marks the colour for saving as before. The comment should now say that both accessors allocate. A test should construct the object, assign a colour without reading first, and check that reading it back gives the same R, G and B values.